In the multiplication test for `Fixed`, the variable holding the gap between the fixed-point product and the double product is called `d3c`. That name hides its meaning, both in the threshold check and in the printed diagnostic. It should have a name that says it is the error, so the test is easy to read and maintain.

TestMultiply converts f1 and f2 to double and multiplies them into d3f. It then takes the absolute difference from (double)f3 and stores it in `d3c`. If that exceeds (double)(Fixed)1024, it prints the inputs and results along with `error={d3c}` and `inverror={1 / d3c}`. The label in the output already calls the value "error", but the variable does not, so a reader has to work out what `d3c` means. I am renaming it to `error` everywhere it is used: the declaration, the comparison, and both interpolations. I am not adding a comment or restructuring the check.

This is purely a rename. The threshold, the comparison operator and the message text all stay the same, so behaviour is unchanged. In the `Fixed` multiply operator I am also renaming the temporary `raw_` to `rawlong`. Its check against `rawfloat` and its "xxx" exception stay as they are. No new test is needed; the existing test should produce the same output as before.